The search background worker on the main form is spelled findNnumber, and its DoWork handler is findNnumber_DoWork. The doubled "n" is a typo. It makes the worker hard to find when searching the code, and it reads oddly wherever the field is referenced. The field is public, so the tests also use the misspelled name. I want the worker and its handler to carry the correctly spelled name everywhere they appear, with no change in behaviour.

Right now the designer file creates a BackgroundWorker called findNnumber. It sets WorkerReportsProgress and WorkerSupportsCancellation to true, wires DoWork to findNnumber_DoWork, and declares the field as public. In the form's code-behind the handler does the search work. Another method clears listView1 and calls findNnumber.RunWorkerAsync(). Per its comment, that code relies on the button staying disabled so a second search can't start. A test also reaches the worker through form.findNnumber when it drives selectLogButton. The misspelling is purely a naming problem, and that is the whole issue.

My plan is a straight rename to findNumber and findNumber_DoWork. I'll update the construction, the designer comment, the property settings, the event wiring and the field declaration. In the code-behind I'll update the handler name and the RunWorkerAsync call. I'll also update the test that passes the worker to Run. I'm renaming rather than adding an alias, because that would leave two names for one worker. All the settings stay as they are. Since the field is public, any other reference elsewhere in the project would break the build, so I still need to look for stray uses. A compile error would catch those anyway. The existing test that runs the worker through selectLogButton is enough to show the wiring still works after the rename.